Every cache assistant in the data services is written against the untyped IXmlCacheAssistant interface. Each one repeats the same setup: it loads the incoming XML string into an XmlDocument and takes the root element, then casts objectData to its entity type and returns node.OuterXml at the end. The EvtosProgramados assistant is one of these, and so are those for TabelaFeriados, CBO, ItemTabelaESocial, Municipio and Horario. I want each assistant to contain only its entity-specific read, write, inclusion and id logic, with typed parameters. The copy-pasted setup invites mistakes and hides what each assistant actually does.

Right now EvtosProgramadosCacheAssistant implements the four IXmlCacheAssistant members directly. FromXml parses the string, grabs DocumentElement, and then builds the EvtosProgramados from attributes and child items. ToXml parses the string again, casts objectData, updates the attributes and the event items, and returns node.OuterXml. EhInclusao and SetId cast objectData too, and EhInclusao ignores its id parameter. Most of each method is plumbing that is identical across all the assistants.

I'm moving each assistant onto a generic base class, CacheAssistant<T>, that is probably in place or being added alongside this. Each subclass overrides four members. Le(XmlNode) returns the entity. Grava(XmlNode, T) writes into the node. EhInclusao(T) decides whether the entity is new. SetId(T, long) assigns the new id. The base probably keeps the document loading, the cast and the OuterXml return in one place and implements the old interface on top of them; that needs checking. I prefer this to a static helper for the parsing because a helper would still leave every assistant casting object by hand. The dropped id and userData arguments are never used by these assistants, so the typed signatures lose nothing. For EvtosProgramados the body of Le and Grava stays the same: the id parse with InvariantCulture, Competencia.Parse and the per-event referencia and valor attributes. The only difference is that the node now arrives as a parameter.

The other assistants get the same treatment. CBO and Municipio keep EhInclusao returning false, since their key is the official code. I need to confirm that the base still hands subclasses the root element and that a ref object holding a value type isn't relied on anywhere. A test should round-trip an EvtosProgramados with several events through the assistant and compare the XML. It should also check that an Id of 0 reports inclusion and that SetId assigns the cast id.